Several public and protected members of the configuration-node framework have misspelled names: the registrar's DisableResigtration, the node's UnkownPropertyGet and UnkownPropertySet hooks, and the designer-verb provider's VerbsForCofigurationNode. Anyone extending the designer has to copy these typos into their overrides and calls, which is confusing and hard to search for. The names should be spelled correctly everywhere, and the existing behaviour should stay exactly as it is.

The typos live in extension points, not in private helpers. The registrar exposes DisableResigtration, which just adds a type to its disabled list if it is not already there. The naked node base class declares virtual UnkownPropertyGet and UnkownPropertySet, which throw InvalidOperationException by default, and its indexer calls them when a property name is not known. IConfigDesignerVerb declares VerbsForCofigurationNode, and the host loops over its registered verbs calling it. In this file, InitializeCommands disables registration for WebServicesSection and WebControlsSection before calling the base. The attribute-bag node overrides both unknown-property hooks: the getter returns the stored value, and the setter stores it. A verb provider here implements the interface method.

I am renaming every declaration and every call site together and adding no compatibility aliases. Keeping an old-name override alongside the new one would split the virtual dispatch, so I want a clean rename. If an override were missed, the compiler would reject it because no matching virtual or interface member would exist. That means the build is my main check, though other projects that derive from these types probably still need a look. The exception text "Unkown property: {0}" in the base class is also misspelled. It is a runtime message rather than an identifier, so I am leaving it unchanged here.

Tests should pin the behaviour down. A node that disables registration for a section type should not offer commands for it. The attribute-bag node should return null for an unset name, and the value from its last set for a set one. Any designer-verb test, such as one for the documentation verb's namespace filter, should call the new name and get the same results as before.